When the game switches into chase mode, it lands on the chase starting-animation screen, when it should go to the countdown screen. The wanted behaviour is for every caller that moves into the chase-mode state to open the countdown screen, so the player gets the countdown before the chase starts, as the game's flow intends.

CALVILIO_Constants maps a set of readable state names onto eScreenMode values. The _homeScreen and _gameScreen constants and the rest are all declared public const int, so any code that switches screen through them resolves at compile time to whatever eScreenMode value is assigned. At present _chaseMode is bound to eScreenMode.ScrnMd_ChaseScreenStartingAnim. That means every request for "chase mode" opens the starting-animation screen and never the countdown. The simplest fix is to point _chaseMode at eScreenMode.ScrnMd_CountDownScreen. That changes the flow everywhere the alias is used, and no caller has to be edited. Inserting a countdown step inside the starting-animation screen would be the other route, but it adds more moving parts for what is really a wrong mapping.

There are a few things I still need to check. Because these are consts, anything that switches on screen values may now have _chaseMode matching the case for ScrnMd_CountDownScreen. If another alias already maps to that value, two labels would share one case and break compilation. Nothing else in this block uses ScrnMd_CountDownScreen, but that still needs a look across the project. I also want to see whether the countdown screen afterwards moves on to the starting animation or straight into gameplay, and whether any code checks for ScrnMd_ChaseScreenStartingAnim directly, because that code would no longer fire. A test should confirm that entering chase mode shows the countdown screen and then continues into the chase correctly.